When the player dies while in mistake mode, the mistake-mode timer keeps running. When it expires after death, it calls the agent back, which it should not do once the player is dead. Mistake mode should end quietly as soon as the player dies.

Right now `Die` sets `isDead`, switches on cinematic time and freezes lateral movement, but it leaves `mistakeMode` untouched. The flag is only cleared later, in the continue path that spends an extra life, bumps `resurrectCounter`, turns on `shieldMode` and sends `PlayerExitMistakeMode`. Between death and a possible continue, or with no continue at all, `mistakeMode` stays true. Whatever runs the mistake timer probably still sees the flag when the timer runs out, so it reacts as though the player is alive and calls the agent back.

I'll clear `mistakeMode` inside `Die` and drop the now-redundant clear in the continue path. I won't send `PlayerExitMistakeMode` from `Die`. The event stays in the continue path, so death ends mistake mode silently. I still need to check that the timer code really checks `mistakeMode` before acting. A test should die in mistake mode, let the timer expire, and confirm the agent is not called back. It should also confirm a continue still sends the exit event.